When a user picks rows in one loggable-item selector and then opens another, the rows chosen in the first are not recognised in the next. Each selector builds its own item for every PID, so a selection made in one selector does not carry over. The same PID should yield the same item in every selector, so that selections stay consistent across them.

Right now `Create` builds a `new LoggableItem(pid)` for each PID every time it runs. Two selectors therefore hold distinct item objects for the same PID. Wherever items are compared or looked up by reference, the rows chosen in one selector are never found among the options of the next. `LoggableItem` probably lacks value equality on its PID. I could add `Equals`/`GetHashCode` based on the PID, but that would change equality semantics for every user of the type, and code elsewhere may rely on reference identity.

So I'll cache one item per PID in a static `ConcurrentDictionary<PID, LoggableItem>` and fetch it with `GetOrAdd`. It is concurrent because selectors may be created from different threads. `GetOrAdd` can call the factory twice under a race, but only one value wins and is stored, so every caller gets the same instance. The PID must work as a dictionary key. That is probably reference identity, so user-defined PIDs that are recreated would get fresh entries, and old entries would stay cached. That is acceptable. A test should create two selectors from the same provider and assert that the items for the same PID are the same instance.